The hero AI's test scene has a raised platform at the ground's west edge, but it floats at height 3 with no way up. The AI can never walk or jump onto it, and no safe waypoint sits on it. This leaves the AI's off-mesh-link jumping untested in the scene: crossing a link, landing on a higher level, registering that platform, and leaving it again. I want the raised platform reachable from the ground by a jump link, with a safe waypoint on top, so that tests can send the AI up there and back.

Right now BuildAI places AIHighPlatform as a thin 6×0.5×6 slab centred at y 3, at x −26, z 10. It gets a Platform and a JumpPoint_Generator whose scale comes from the transform. Nothing connects it to the ground, and the safe waypoints are only WaypointLowPlatform, WaypointRight and WaypointBack. So even though the platform is meant to be a destination, the navmesh agent has no route onto it. A floating slab also leaves a gap underneath that the generator's rays and the navmesh handle oddly.

I'll make the platform a solid block standing on the ground: centre y 1.5 and height 3. Its top comes to y 3, and the generator still sees the same footprint, so its end links stay where the rays find ground and there are none off the west side. Then I'll add an OffMeshLink object with start and end child transforms. The start is on the ground east of the platform at (−20, 0, 10). The end is just inside the top edge at (−24.5, 3, 10). A hand-placed link is simpler and more predictable than hoping the generator's links land exactly where a test needs them, and the test can then wait on Agent.isOnOffMeshLink. I'll also add a safe WaypointHighPlatform at (−26, 4.5, 10). Like the other safe waypoints it looks 2 units down and should find the platform top at y 3, so its _platform becomes the AIHighPlatform's Platform. The doc comment needs to say four safe waypoints and mention the link.

The edge cases sit in the AI code, not the scene. Jumping a link goes through HeroAI's jump and attack paths, and the hero has to come out idle with the agent re-enabled. When the hero lands, stale attack or jump state has to be cleared. That probably means resetting both in resetHeroVari and in the landing branch. The attack's landing check should also reset wherever the hero grounds, instead of only when it is off the boss.

A test should start the AI, restrict the safe waypoints to WaypointHighPlatform, and wait until the agent is on the off-mesh link. It should then see the hero enter Jumping within a couple of frames and reach Idle with the agent off the link. The hero's height should be about 4, and the waypoint's _platform should be the high platform's Platform. Switching to WaypointRight should bring the hero back down.